The parser unit tests store the return value of `parser.TryEvaluate` in a local `bool b` in every test method, and nothing ever reads it. Code analysis flags each one as an unused assignment. A reader may also wonder whether a check on the success flag was meant to be there and was forgotten. The rest of the solution is getting the same tidy-up of dead locals and redundant casts. These tests should get it too, so the warnings go away and the code says plainly what it checks. What each test checks and how it reports failures must not change.

Each parser test follows the same pattern. It builds an expression, sometimes substituting the time, amplitude, frequency and shift values through `Util.Substitute`. It calls `parser.TryEvaluate` with out parameters for `result`, `err` and `errPos`, and assigns the returned flag to `b`. Then it compares `result` against a value computed with `System.Math` using `Assert.AreEqual` and `Epsilon`. The failure message is formatted to include the error text, the expected and actual values, and the position. `b` is written and never read in any of these methods.

The cause is plain leftover code. The success flag was captured and then never used. The analyzer reports it as an unnecessary assignment, and it adds noise to a file that is otherwise commented with care. The same kind of cleanup is going into the other projects: redundant casts, an unused format string in the curve drawing, and the `newValue` and `max` temporaries in the pan code. This file should match that.

The code offers two ways forward. I could keep `b` and add an assertion on it, or I could drop the assignment and just call the method as a statement. Asserting on `b` would strengthen the tests, but it changes what they check, and that is not the aim here. Failures are already visible as things stand. If evaluation fails, `result` probably does not match the expected value. The assertion message already carries `err` and `errPos`, so the reason shows up in the test output. I'm keeping the call and discarding its return value, so test behaviour is exactly as before. Tightening the tests can be a separate decision.

There is one detail to be careful about. The first test sets `Time` to a tiny value before substituting, and the comment above it explains why. That setup and the call itself must stay exactly as they are; only the `bool b =` prefix goes. The out arguments `result`, `err` and `errPos` must still be passed, because the assertions and messages read them. I should also check that no test in the file reads `b` later, for example in a format string. The assertion messages use `err`, `result`, `expected` and `errPos`, so none of the ones I'm changing do.

No production code changes in this file, and no new test is needed. What matters is that every existing test in this class compiles without the unused-assignment warning and still passes with the same tolerances and messages. The sine, cosine, linear, damped-cosine and nested-operator cases should keep producing the same comparisons against their `System.Math` equivalents.